The shared state holder that startup, licensing, data access and the main form all read (GlobalVariables, with ValidationState, StartupStage, SQLSelectLastId and a few helpers) lives in a namespace with a meaningless random-letter name. Every reference has to spell that string out, which makes the code hard to read, search and review. Please give that namespace a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file the routine that sets GlobalVariables.ValidationState writes 0 through 5 on its branches, each time through the fully qualified name with the unclear namespace AUtFrUOMMKNgRhj3ng. The same qualified form appears in frmAMCExpired, ClsValueParser, frmWelcomeSplash, clsDataStore and frmMain, and frmMain also has a using directive for it. The fix is to rename the namespace declaration on GlobalVariables to Globals and update every qualified reference and using directive to match. I keep the fully qualified form rather than dropping to a bare GlobalVariables behind a using, so each call site changes only in its prefix and no name lookup changes. The values written, the string comparisons and the control flow stay exactly as they are.

Every reference to the old namespace has to move together, or the build breaks. That includes files I am not editing here, so I will search the whole project for the old string. I also need to check that no existing type, member or namespace is already called Globals, because that could make Globals.GlobalVariables resolve to the wrong thing or become ambiguous. No logic changes, so the check is a clean build plus a search that finds no remaining use of AUtFrUOMMKNgRhj3ng. A test that sets and reads ValidationState and StartupStage through the new path should see the same values as before.